On the request comment page, an analyst who does not have the comment-edit right can still save changes to an existing comment's subject, text and author fields. The page should keep the stored subject, comment body and author/group values for such users, while still letting them save visibility and notification choices. Also, comment dates in local-time mode sometimes use an unchecked session offset, and the template text is shared between all users of the page. Each page request should work with its own template text and a properly validated time offset.

Today, when the comment id is numeric, the save path goes straight into updating the comment from whatever is in the form. That includes textSubject, textComments or htmlComment, and the hidden user, euser and group fields. Nothing checks the user's sys_comment_edit right there, so a user without it can overwrite stored content. I want to fetch the user via UserDA.GetUserInfo and the existing comment via RequestDA.GetCommentById before the update. If sys_comment_edit is "0" and the comment row exists, I copy the stored subject, comment and author fields back into the controls. The update code that follows stays as it is and just writes the old values back, along with whatever visibility and notification settings were posted. This is a smaller change than splitting the update into a reduced statement, and both the HTML and plain-text branches are covered because I reset both htmlComment.Content and textComments.Text.

For edge cases, I guard against a null dataset, no tables, or no rows, and in that case I leave the form values alone. I assume the user row exists, which matches how the rest of the page probably uses GetUserInfo, but that is worth a look.

Two smaller fixes go with it. templateBody and rettemplateBody are static, so on a web page they are shared across every request and user, and one user's template text can leak into another's page. I make them instance fields. I still need to check that nothing static reads them. In the local-time display, the condition compares the raw Session object to "", which is a reference comparison. Then AddMinutes converts the session value again, ignoring the localbool it just validated. I compare the converted string instead and use localbool for the offset.

Tests should cover these cases:
- A user with sys_comment_edit "0" edits the subject and text. The stored values are unchanged, but visibility and notification changes persist.
- A user with the edit right can change everything.
- An empty or "+0" UtcTimeset yields the unshifted date.